The map unit's animation methods OnInside, OnOutside and OnDroptown make every caller pass a delay, and OnInside also a reset flag, even when the caller just wants an immediate animation with a position reset. Callers should be able to trigger these with no arguments and get sensible defaults.

Right now OnInside(float dl, bool i) sets state to STATE.inside, calls PositionReset only when i is true, and uses dl as the DOTween delay. OnOutside(float dl) and OnDroptown(float dl) likewise need an explicit delay. Most call sites probably want no delay, and OnInside also wants the reset, so they end up passing 0f and true by hand. That is noisy, and it gets in the way of hooking these methods up where no arguments can be supplied.

I'll give the parameters default values: dl = 0f for all three methods and i = true for OnInside. Adding separate parameterless overloads would also work, but it doubles the entry points, and it might make some calls ambiguous. Defaults keep one method per action, and existing calls that pass explicit values keep their meaning. Call sites in other files can drop the redundant arguments, though those files still need a look to confirm. A test should check that OnInside() resets the position and animates with no delay, and that OnOutside() and OnDroptown() start immediately.